On the shaft spline parameters panel, the fields for the number of splines Z and the external diameter D react to focus and edits as if they were the internal diameter field, so entering or leaving them produces the wrong behaviour. Z should behave the way the hob hole diameter field does on focus, leaving focus and text changes. D should behave the way the hob collar diameter field does on focus and leaving focus, and keep its current text-change handling. The separate hob hole and collar command properties should no longer exist in the view model, so that there is one binding point per field.

Each editable field in this view model exposes lazily created RelayCommand<string> properties for got focus and lost focus, and most also for text change. The ?? idiom builds each command once and caches it in a backing field. For the spline count, GotFocusShaftSplinesNumber_Z_Command, LostFocusShaftSplinesNumber_Z_Command and ChangeShaftSplinesNumber_Z_Command are currently wired to OnDiamInternalCreating, OnDiamInternalLoaded and OnDiamInternalChange. For the external diameter, the got-focus and lost-focus commands are also wired to OnDiamInternalCreating and OnDiamInternalLoaded, while its change command uses OnDiamExternalChange. So two different fields share the internal-diameter focus logic. That is the cause of the wrong behaviour: focus events on Z and D run code written for the internal diameter.

The wanted behaviour already exists in other methods. Further down, GotFocusHobDiamHole_d_Command, LostFocusHobDiamHole_d_Command and ChangeHobDiamHole_d_Command use OnDiamHoleGotFocus, OnDiamHoleLostFocus and OnDiamHoleTextChanged. GotFocusHobDiamCollar_d1_Command and LostFocusHobDiamCollar_d1_Command use OnDiamCollarGotFocus and OnDiamCollarLostFocus. The simplest fix is to point the Z commands at the three hole handlers and the D focus commands at the two collar handlers. Then I remove the five hob hole and collar command properties and their backing fields. Keeping both sets would leave two command objects per handler and two places to wire any future change.

I leave ChangeShaftDiamExternal_D_Command on OnDiamExternalChange. That handler is maintained alongside this change and now tests dd_SpVlFlag before recalculating. The D field keeps its own text-change logic and only takes the collar focus behaviour. The internal diameter commands, such as GotFocusShaftDiamInternal_d_Command, keep whatever they are bound to now. OnDiamInternalCreating, OnDiamInternalLoaded and OnDiamInternalChange are probably still used by those commands, so I do not delete them. I still need to confirm they have at least one caller after this.

The main risk is the view. Any XAML that binds to GotFocusHobDiamHole_d_Command, LostFocusHobDiamHole_d_Command, ChangeHobDiamHole_d_Command, GotFocusHobDiamCollar_d1_Command or LostFocusHobDiamCollar_d1_Command will fail without an error once those properties are gone. WPF only logs a binding error, so the compile stays clean and the field quietly stops responding. I need to search the views and any event-to-command triggers for those names and point them at the shaft Z and D commands, or drop them if they no longer apply. I should also check that the hole and collar handlers read their string parameter in a way that suits what the Z and D text boxes pass.

There are a few edge cases. Because the commands are cached in backing fields, rebinding one control repeatedly still gets the same command instance. Nothing here changes that. The hole handlers were written for a diameter, and Z is a count, so I should read OnDiamHoleTextChanged to see how it parses and what it updates when it gets an integer spline count. A blank value or a non-numeric entry also needs a look. If it assumes a real-number diameter, the view model may need a separate check for that, but the wiring itself is what is asked for.

A test should pin down the mapping. Executing GotFocusShaftSplinesNumber_Z_Command, LostFocusShaftSplinesNumber_Z_Command and ChangeShaftSplinesNumber_Z_Command should produce the hole-field effects. Executing the D focus commands should produce the collar-field effects, and ChangeShaftDiamExternal_D_Command should still recalculate only while dd_SpVlFlag is set. A view-level check, or a scan for binding errors on load, should confirm that no control still references the removed hob command names.